Across the DAL test suite, many fake stored-procedure and query stubs only need to return one row with one column, such as a company name, an ID or a finish time. Each one is written out as a full rows answer around a table around a row. That wrapping buries the one column and value that matter and makes the fixture lines long and hard to scan. I want a short, uniform way to express "one row, one column, this value" in these stubs. The answers the tests get back and what they assert must stay exactly the same.

Right now every stub that fakes a single scalar result, for example ProcExpressCompanyView returning CompanyName "顺丰" or ProcExpressCompanyByAreaAndHouse returning ExpressCompanyID 3, builds it as Answer.Rows(Data.Table(column, Data.Row(value))). The same three-level nesting repeats in the express company tests and in the voucher, order and report tests. Only the column name and the value differ between uses. The nesting is noise, and with long SQL fragments as the match key it pushes the part that matters to the far end of the line.

I want a helper on Data that takes a column name and one value and returns the same Answer the nested form builds today. Placing it on Data keeps it next to Table and Row, where the row-building helpers already live, so it reads naturally in the lambdas. I won't widen Answer.Rows or change Data.Table, because the other shapes still need them. ProcExpressCompanyFinishTimeSelect returns two rows. The ExpressCompanyFinishTimeLocal query returns an empty table. The RedeployDetail storage query returns two columns, "ProductCode,QualityStorage". Those stay on the explicit form, and the helper covers only the one-column, one-row case.

The value has to go through untouched. Some stubs pass ints (ExpressCompanyID 3, SumAmount 3, OrderSumAmount 9), some pass strings, and some compute the value from the call, such as call.Text.Trim('[', ']') or the StatusID ternary on call.Text. The helper should therefore accept an object value and hand it to the row exactly as Data.Row does, so the column type is inferred the same way as now. Column names include Chinese text like "单号" and mixed case like "columnName" and "reason", and they must keep their exact spelling. Because the stubs are lambdas invoked per call, the computed values are still evaluated per call, which the report loop that asserts s.Procedure comes back in Rows[0][0] relies on.

Beyond this file, the same rewrite applies to the single-row stubs in the Bad, RedeployDetail, order and report tests, and probably to others elsewhere in the suite that I still need to search for. No production code changes. The existing assertions are the real check: they read the first cell or the named column of these results. If the helper produced a different column name, type or row count, those tests would fail. A small direct test that the helper yields exactly one row with the given column and value, for both a string and an int, would pin down the contract.